Two parts of the game have no test coverage. The first is the title menu's floor-count text and its loading label. The floor count should read, in the device's language, how many floors the game really has, not the number written in the translation. The loading label should change to a "tap to continue" message once loading is done. The second is the outline a building draws around its ground vertices, which should form a closed loop on a line renderer. I want tests for both so that a regression in localization or in drawing the outline gets caught.

Nothing checks what the intro texts show or whether a building's contour closes. The example scene also lacks the objects to test against. The Intro GUI has no FloorCount or Loading label. The Building under Tools has no ground vertices and no Contour child. So the scene builder has to grow first. I add a FloorCount label carrying LocalizedTextReplaceNumber with key "Intro.Floors", number to replace 20, and new number Scenes.Floors.Count. I add a Loading label with LocalizeTextCdd. The Building gets four vertex children at (0,0), (4,0), (4,2) and (0,2), plus a Contour child at z 0.1 with a LineRenderer and LineRendererContours, placed the way CreateContour would leave it.

For the intro test I set the system language to Italian, step a few frames and read the texts. The floor count should be "4 piani da esplorare", meaning the translation's 20 is replaced by the scene's floor count. The Loading label starts as "加载中" and reads "点击继续" after about 2.1 s. I also call Translate("en") on the floor-count component directly. That pins the edge case where an explicit language request is ignored: the device language still wins, and the number is replaced again rather than left at 20. I reset the engine and use a fresh data path so no saved language setting leaks in.

For the contour I drive LineRendererContours myself, using SetVertices with the building's ground vertices and then CreateContours. Driving it directly lets me assert exact values on the single LineRenderer: local space, start width 0.1, and five positions. Those are the four corners plus the first corner again, each at z -0.1, which offsets the child's 0.1. ClearPoints must bring the position count to zero. I also exercise PolygonBuilding.CreateContour. It should add a new child with its own line of five points, not reuse the prebuilt Contour, so I read the last child.

Both tests end by asserting that no exceptions were logged. Even where the visible values are right, a throw in Update or in a coroutine during the stepped frames would show up there.